When a saved signature configuration is shown on the signature screen, the controls do not reliably match it. Filling the fields one at a time sets off their change handlers partway through, so dependent controls and the stored values can end up stale or wrong. Displaying a configuration should show exactly what was saved.

Display(SignatureConfiguration cfg) assigns SelectedItem on cmbSignatureSource, cmbSignatureHashAlg, cmbSignatureKeyType and the other combos one by one, then sets bffSignatureFile and cmbDataFileContent. Each assignment probably fires its SelectedIndexChanged handler, such as cmbSignatureSource_SelectedIndexChanged. Those handlers then run against a half-filled screen. They may push partial values back into the configuration, or enable and disable controls based on fields that are not loaded yet. Nothing refreshes the whole screen once everything is in place.

The class already has the updateNone and updateAll flags and UpdateControls(). I will set updateNone to true before filling, so the handlers probably skip their work, which I still need to confirm. After filling, I clear updateNone, set updateAll and call UpdateControls() once. Detaching and reattaching each handler would also work, but it takes more code and is easy to get wrong when a control is added later. I also need to check whether UpdateControls() resets updateAll itself.

A test should display a configuration whose source, key type and data content are not the defaults. It should then check that every control shows the saved value and that the dependent controls' enabled state matches. It should also check that the configuration object is left unchanged by being displayed.